The first pickup type in the type switch is drawn with the wrong normal map. It uses the model and colour map at slot 0 but takes its normal map from slot 2. Its surface lighting should match its own texture, so the pickup looks right and isn't confused with another kind.

When a pickup's type is set, a switch on pickupType picks the model, colour map and normal map from the owner's arrays and sets pickupDistance and MaxScale. For the first case, which comes before ptHealth, m_Model is PickupModels[0] and m_ColorMap is PickupColormaps[0], but m_NormalMap is PickupNormalmaps[2]. That looks like a copy slip: the normal map is out of step with the other two assets. The comment above the switch even says the owner only needs normal maps 1 to 3, which hides the fact that slot 0 is never used. The fix is to point this case at PickupNormalmaps[0], keeping all three asset indices for the type together. I prefer that over reordering the owner's asset loading, because the other cases depend on that order.

Once the case reads slot 0, the comment has to say the normal maps run from 0 to 3. I still need to check that the owner actually loads a normal map into slot 0 and that it is the right texture. If it doesn't, this type would get an empty or wrong map. The other cases stay as they are. A test should create a pickup of this type and check that m_NormalMap is the same reference as Owner.PickupNormalmaps[0], and that its model and colour map are still slot 0.